The ExtraService model in TalviNex.AdminModel carries audit fields (who created and modified a plan, and when) that the plan-level data it represents does not use. Trim the model to only the plan data it needs, keeping its copy constructor consistent.

ExtraService holds PlanName, Description and Price, plus four audit properties: CreatedBy, CreatedOn, ModifiedBy and ModifiedOn. Its copy constructor copies all of them from the source object. The audit fields do not describe the service plan itself, and other models in this cleanup are being narrowed the same way. The meet-and-greet models drop hotel and flight properties, and the Sabre passenger model sheds document and pricing fields. Keeping ExtraService lean fits that effort. I could leave the properties and just stop filling them, but dead, always-null fields would mislead callers, so I am removing them.

Removing a property also means removing the matching assignments in the copy constructor. That leaves the constructor copying only the plan fields that remain. Anything else that reads or sets these four fields on ExtraService, such as a mapper, view, serializer or database binding, still needs a look, because it will stop compiling or silently lose data. A test should confirm that copying an ExtraService still carries PlanName, Description and Price across unchanged.